When a fixed crystal is placed rotated, its stone socket ends up beside it or at an odd spot, not underneath. The socket should always sit straight below the crystal in world space, the same distance as for an unrotated one, whatever the crystal's rotation.

Today CristalFijo places the socket child at a local offset of (0, -bajadaZocalo / pX, 0.01). Because that offset is in the crystal's local frame, the crystal's rotation turns it too. A crystal turned 90° pushes the socket sideways instead of down. The child's localRotation already cancels the world rotation so the stone stays level, but the position was never corrected the same way. The fix I'm making is to rotate the offset by Quaternion.Inverse(transform.rotation) before assigning it. That matches what the rotation line already does, and it means I don't have to reparent the socket or move it every frame. It assumes the rotation is set before the socket is built, which holds when the transform is set before AddComponent.

The test creates a crystal at (2, 1) rotated 90° about z and finds the "Zocalo" child. It checks that x stays at 2 and y is 0.45, which is 1 minus the 0.55 drop in world units.